Two faults break message handling in the plug-in. When a resend-queue row's JSON contains backslashes, such as escaped quotes inside a message, the stored text gets mangled or the insert fails. And when the configured query-history command pattern has alternatives, messages match that should not, or the right ones are missed. Both rows and commands need to be handled as configured.

Rows in the batch insert are built by string concatenation. Type 1 marks a resend-queue row. The serialized item only has single quotes doubled before it is placed in a SQL string literal. JSON escapes quotes and control characters with backslashes. The database probably reads a backslash inside a string literal as an escape (MySQL does by default), so those backslashes get eaten or change meaning, and a `\'` sequence could even end the literal early. I'll double backslashes first and then double single quotes. The order does not matter, because doubling quotes adds no backslashes and doubling backslashes adds no quotes. Parameterised inserts would be cleaner, but the batch is one multi-row statement, so I'm keeping the existing style. The comment needs to say backslashes are doubled too.

For the history command, the check wraps `Config.QueryHistory` as `"^" + pattern + "$"`. If the pattern is `a|b`, the anchors bind only to the ends, giving `^a|b$`. Grouping it as `^(…)$` anchors every alternative. Tests should check a JSON item containing quotes and backslashes round-trips through the queue. They should also check that an alternated history pattern matches only whole messages.